When the digit counts for rounding are read from the data, the rounding step used by Aritmetik.Yuvarla and YuvarlaSatir is never set from them. As a result, receipt totals in FisiKapat may round with the wrong increment. The step should follow the configured digit counts: 0.01 for two digits, 0.1 for zero or one.

Right now SabitleriDatadanOku settles Sabitler.Yuvarlamasayisi and YuvarlamasayisiAlt, with a fallback to 2 for both in one branch. It then builds the display format strings from these final counts. The matching rounding divisors, YuvarlamBoleni and YuvarlamaBoleniAlt, are not computed here. So the divisors keep whatever value they had before, and FisiKapat's totals can round to a step that does not agree with the displayed precision.

I will derive both divisors right after the counts are final, next to the format-string code, so they always come from the same values. Each divisor is ten to the negative power of the count, clamped to at least 1. That means 2 gives 0.01, and both 0 and 1 give 0.1. The result is converted with CDec because the power is computed in floating point. For counts above 2, the result is probably fine but should be checked. A test should load settings with counts of 0, 1 and 2 and confirm that the two divisors are 0.1, 0.1 and 0.01. It should also confirm that a receipt total rounds to match.